Many private members in MainWindowViewModel have names that don't match what they do. Examples are _onbSetup and _onbDismiss, _runSetupWizard, and _lastReport, which holds only the browser integration report. Guard methods and event handlers have the same problem: CanPauseRow gates Remove, Notify handles download progress, and OnStateChanged handles active-capture changes. These names slow readers down and invite mix-ups, such as confusing CanPauseRow with CanPause. Rename these members across the partial class files so each name says what the member is or does. Behaviour must not change.

Right now the lazily created RelayCommand properties for the setup wizard and the onboarding banner are backed by fields with short names that don't say what they hold. The field that stores the last browser integration report is just _lastReport, although ApplyReport and BuildBrowserDiagnostics only ever use it for the browser report. The comment in ApplyReport says the raw detail codes remain in that field, so the comment has to follow the field to its new name. The same drift shows up in the other partial files. The tuple element in _proxyLoaded is called Mode, but it holds the combined key of mode, URL, user and bypass. The guard behind RemoveSelectedCommand is CanPauseRow, even though its doc comment says it is the opposite of CanPause.

Because MainWindowViewModel is split across several partial files, each rename has to land in every file in the same step: field declarations, the `??=` initialisers, event subscriptions in the constructor, and the comparison in the proxy-dirty check. Otherwise the build breaks. I'm renaming instead of adding aliases or wrapper members, because aliases would keep both names alive and leave the confusion in place. While I'm here, I'll drop the explicit Func cast in the update-failure conditional along with the comment that explains it, relying on target typing of the conditional expression. I should confirm the language version supports that before removing it.

Nothing observable should change. That includes which predicate gates each command, which handlers are attached to store events, and the contents of the diagnostics text. A build plus the existing tests should be enough. Any test of BuildBrowserDiagnostics after ApplyReport, and of the proxy dirty check, should still pass unchanged.